The portal, switch and ladder triggers act on whichever Fuzzle most recently entered them, even when a different collider is staying or leaving. One collider's exit can clear atPortal or canClimb on a Fuzzle that is still inside. Each trigger event should affect only the collider that raised it.

Right now Portal caches fuzzleScript in OnTriggerEnter. OnTriggerStay and OnTriggerExit then reuse that cached reference without looking at the collider passed to them. Suppose a Fuzzle enters, and some other collider stays or leaves, maybe a second Fuzzle or a non-Fuzzle object. Stay keeps setting atPortal on the remembered Fuzzle, and exit sets it false while that Fuzzle may still be overlapping. I'll have stay and exit fetch the Fuzzle from their own col with GetComponent, and keep the existing null check so non-Fuzzle colliders do nothing. The other option is to compare col against the cached one, but that still fails with two Fuzzles, and a lookup per event is cheap.

Switch and Ladder follow the same pattern, so they get the same fix. Spikes currently calls speed on the looked-up component without checking it, so it needs a null guard. A test should put a Fuzzle in the portal, move a second collider through the trigger, and check that the first Fuzzle's atPortal stays true until that Fuzzle itself exits.